The cache manager and the print handler are now reached as members that do not belong to each instance. The medical monthly data class has also dropped its old table-name accessor. Because of this, the all-residents living-use screen class no longer builds cleanly, or it raises warnings about reaching those members through `Me`. The same problem shows up in several other screens and managers that read the medical monthly tables. Every caller should use the current access pattern, so the project compiles without these errors or warnings. Queries, printing and filtering must behave exactly as before.

In this class, a few spots reach shared infrastructure through the instance. When the resident service records are checked against our own office, the loop compares `A事業所` with `Me.mCashManager.認証適用後のサービス種類別自社FK_事業所List(Aサービス種類)`. After the dialog closes, the class calls `Me.Make初期データリスト(Me.mCashManager.mRiyosya)`. The print routine builds pages into `Me.m印刷処理.PrintDataListOfList`, reads `Me.m印刷処理.PrintableSize.Width` in the header, and passes `Me.m印刷処理.PrintDataListOfList.Count - 1` to the preview. The info-provision fee lookup selects from `c医療_月間DB_データ.get__TBL名(en.プランまたは実績.実績)`.

The cause sits in the definitions, not in this logic. `mCashManager` and `m印刷処理` are probably now shared or module-level members. If so, qualifying them with `Me` at least draws the VB warning about reaching a shared member through an instance, and it may be treated as an error. The table-name accessor on the monthly data class has been renamed to `_TBL名`. It still takes the plan-or-actual enum and returns the table to query. So `get__TBL名` no longer resolves at all. I still need to look at the declarations to confirm exactly how these members are declared now. Whatever I find, the fix at the call sites is the same.

I'm fixing the callers instead of adding a compatibility wrapper named `get__TBL名` or putting back instance forwarding properties. A wrapper would keep two names for one thing and hide the real access pattern. Other files already use the unqualified form. One example is `mData.PrintKeikakusyo(m印刷処理.PrintableSize.Width, ...)` in the care-check print class, which runs right next to a `Me.m印刷処理` use. Making everything consistent is the cleaner path. I'll keep `Me.` on the members that are genuinely instance members, such as `Me.Make初期データリスト`, `Me.PrintHeader`, `Me.PrintBody`, `Me.m全利用者_居住利用リスト` and `Me.クライアントForm_Myプログラム開始`. Only the qualifier on the shared ones goes.

Behavior has to stay exactly the same. The office filter still uses `Continue For` when the record's office doesn't match the authenticated own office for that service type. The page building still resets the list, adds a header every 33 rows with `idx Mod 33 = 0` (skipping idx 0), and previews pages 0 through Count-1. One thing to keep in mind is that if `m印刷処理` is shared, the page list is shared state. A second print in the same session replaces it, because the routine assigns a new list at the start. That was already true, so the range passed to Show still only covers this run's pages.

The same rename has to reach every caller of `get__TBL名` across the project. That includes the per-user living-use screen, the public-expense screen (which uses the non-medical `c月間DB_データ` class), medical billing user info, both previous-month copy managers (SelectAll and SelectAppend), and the medical insurance screen. It also includes the remaining `Me.m印刷処理` uses in the care-check print class. I'll search the whole solution for `get__TBL名` and for `Me.mCashManager` and `Me.m印刷処理` so nothing is left behind.

For verification, the build should finish with no unresolved-member errors and no shared-through-instance warnings. A test should pin down that the table name for 実績 and for プラン matches what the old accessor returned, so the queries hit the same tables. The all-residents print should give the same page count and header width as before, and the office filter should exclude the same records.